The code that resolves the user's home node path from the JSON authorizable query result reads the "principal" and "type" values into local variables that are never used. This dead code obscures what the loop depends on. The lookup should return the same home path with only the values it actually needs.

Inside the loop over jsonArray, the matching branch requires "principal", "type" and "home" to be present. It also requires either an empty username or a principal equal to the username, compared case-insensitively. It then fetches principal and type into locals, ignores them, and returns home.ToString() as userNodePath. The principal is already read inline in the condition, so both locals are dead. I am dropping only those two assignments. I am keeping the containsKey checks on "principal" and "type", because they still filter out entries that lack those keys. Removing them would change which entry is picked when the filter returns partial matches.

The behavior stays the same. The single sign-on case with an empty username still takes the first complete entry. A test should confirm two things. First, a matching principal in a different case still resolves to its home. Second, an entry missing "type" is still skipped.